When the first battle wave is fired on, the drone can be under fire at the moment its AI starts. At that point the game can log an index error from the drone's action list. The battle test should catch this, so that the fault cannot come back unnoticed while the wave still clears and "WAVE 2/2" appears.

The battle test FiringKillsTheFirstWaveAndTheSecondComes enters the first stage and fires on the first wave. It then checks that the wave label reads "WAVE 2/2". A drone that is hit as its AI starts can index past the end of its action list. The engine probably logs that as an error rather than stopping the flow, so the label assertion can still pass. To see the fault, I need to look at what goes to the error log, not just at the final UI state.

I will subscribe a list to Debug.onError before entering the stage and unsubscribe after the last run, so that no other test collects into it. Then I assert that no message starts with the out-of-range prefix "数组越界". I match that one prefix instead of requiring an empty list, because other errors logged in battle are outside this fault. The equipment test uses Assert.Empty for its own case. The test needs System.Collections.Generic for the list.